The core model types that the SDK tenant classes convert to and from now live under the DalsaTix.Core.Model namespace. The SDK still refers to them as Server.Core.Model, so the tenant data, connection info, environment and licence classes no longer compile against the current core assembly. These classes and their collections need to point at the core types where they actually are now. The serialized data contracts must stay exactly as they are, with the same names and namespace, so existing clients and stored payloads keep working. Conversion behaviour must not change either.

Today TenantData implements ICoreModelConvertible over Server.Core.Model.Tenants.TenantData. ConvertToCoreModel builds fresh Server.Core.Model objects: a new TenantData, a DevEnvironments collection, and an AdditionalEnvironments collection that is only created when the source has one. ConvertFromCoreModel takes the same core type. The DataContract attribute gets its namespace from Constants.SdkNamespace. The sibling classes follow the same pattern. These are TenantConnectionInfo, TenantEnvironment with its enum casts and TenantReportingSettings, TenantLicenseData, and the collection classes built on BaseCollection. Every one of them names the core type through the Server prefix.

The core model now sits under DalsaTix.Core.Model, so each of those fully qualified references breaks. The attributes lean on Constants.SdkNamespace, and that constant is probably no longer reachable from here after the reorganisation. I will write the namespace string directly into each DataContract and CollectionDataContract attribute. I have to confirm that the literal is character-for-character what the constant held. A one-character difference would silently change the wire contract and break deserialization for every existing client.

I am keeping the fully qualified style and not adding a using directive or alias. The SDK defines its own TenantData, TenantEnvironment and related classes with the same simple names as the core types. Importing the core namespace would make those names ambiguous. The qualified form is what the code already relies on to tell the two apart. The conversion logic itself stays the same. DevEnvironments is still always created, AdditionalEnvironments still stays null when the source has none, and the short-to-enum casts in TenantEnvironment now target DalsaTix.Core.Model.Enumerations. Those enums need a quick check that TenantStatus and UpgradeScriptOption kept their names and values. Other tenant files and any other SDK areas that use the Server prefix or the constant still need a pass so the project builds as a whole.

A test should serialize a TenantData, and also a TenantEnvironmentCollection and a TenantLicenseDataCollection. It should assert the contract names and namespace against a captured sample of the current output. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel. The round trip should pin down that DevEnvironments comes back empty rather than null, and that a null AdditionalEnvironments stays null.